In the scene we build for the combat tests, the warrior's and the goblin's area spells do nothing to the characters they touch. The electric whirlwind, arcane doom, infernal howl, barbarian destroy, earthquake and claw swipe spawn, but no one loses health, no effect such as silence is applied, and the goblin's howl heals nobody. I want each of these spells to act on the characters inside its area. Harmful spells should hit only the other side and beneficial ones only the caster's side, at the right moments: on entering, and again at set intervals while a character stays. Until this works, spell combat cannot be tested.

Today `PrefabEfecto` builds a bare GameObject that carries `SpellOnlineValues` and, for projectiles, a `Rigidbody` and a `Proyectile` with `speedMove` 20. All six spell prefabs are made in the same loop as the two visuals, `VisualCuracion` and `VisualAturdido`. So a spell has no collider and no component that reacts to touching anyone. There is also no `GlobalCollision` object in the scene, so no table says what each spell does. A cast spell is therefore only a marker in space.

Two things are missing. The spell object needs a volume and a script that reacts when a character enters, stays in or leaves it. The scene also needs the per-spell rules: who casts it, when it acts, how often, the damage type and potencies, and an optional effect index. The game already models those rules as `GlobalCollision.Colisiones` entries. Filling that table means the rules live in data that tests can read and change, and no damage numbers get wired into each spell.

I'll give `PrefabEfecto` an optional `radioColision` that defaults to 0. Only when it is positive does the prefab get a `SphereCollider` of that radius and a new `ColisionHabilidad` component. The visuals and `BolaSombria` stay as they are, because they pass no radius. The six spells get their own calls with radii of 3, 3, 4, 3, 6 and 3, the earthquake widest. I considered putting a collider on every effect prefab, but the visuals would then start matching table entries for no reason. Whether the collider also has to be marked as a trigger for the `OnTrigger*` callbacks to fire still needs a look.

`ColisionHabilidad` reads the caster from `SpellOnlineValues.objetoInvocador`. It decides sides by whether the root has an "AI" child and strips the "-level" suffix that `EnemySpells.InvocarHabilidad` adds to the object's name. An entry applies when the name and the caster's side match and its `habilidadBeneficiosa` equals whether the touched character is on the caster's side. The timing type then has to contain the current moment, or be "all", so `enterStay` fires on both enter and stay. While a character stays, each entry for that character waits out `tiempoEntreEfecto` before it acts again. That covers the whirlwind's once-a-second tick without a second hit on the first stay frame after entering. A small `Colision` helper keeps the damage rows short.

There are some edge cases. `H_GritoInfernal` needs two entries: a harmful magic one with effect 2 when the hero casts it, and a beneficial healing one when the goblin casts it. The side test keeps the goblin's howl from hurting the player and the warrior's from healing the goblin. Healing is capped at `vidaTotal` and skipped for the dead. A spell whose invoker is missing, or a collider with no `CharInvo`, has to be ignored quietly.

The tests should pin down the numbers. For the whirlwind, the first hit is 20.4545 on the goblin and it repeats only after a full second: nothing more at 0.9 s, a second hit at 1.1 s, and about ten hits over roughly nine seconds, while the player loses nothing. Switching that entry to `enter` should give one hit however long the goblin stays, and `exit` should fire when the player moves away. The goblin's earthquake should hurt only the player. Arcane doom should do 36.3636 and silence the goblin, with "<Silenced>" on screen. The goblin's howl should heal it from 300 to 340 and leave the player untouched.